The plugin hook object that the bill screens call into is held in a member with an opaque name, `jMy97ydtnL`. Nobody reading or extending the bill code can tell from that name that it is the custom-business callback interface. Give it a descriptive name that says what it is, used the same way across every partial file, so the extension points are easy to find. Plugin behaviour must not change.

Every place the bill form offers a customization point follows the same pattern: it checks `jMy97ydtnL` for null, then calls a hook on it. These include `Bill_StockChange_Last` before the batch list is rebuilt, `ComBox_Change` with a flag for header versus body control, and, in other parts of the class, `ComBoxText_Change`, `Goto_SelectBill`, `Select_BarCode_Before`, `Save_ChangeOnline_After`, and the temporary-bill hooks. The name says nothing, so the reason for each null check is unclear. I'm renaming the member to `Bill_Check_Event`, which names it as the bill's event/callback sink. It is a plain identifier rename, not a wrapper or a new abstraction, so argument order, the ref parameters and the true/false header flag stay exactly as they are.

The rename is only safe if it is complete. Every partial-class file that touches the member has to change together, and that probably includes the declaration and assignment in files I still need to check. Otherwise the build breaks. I'll also check for any reflection or string-based lookup of the old name. The odd neighbouring name `aWRpfaR8cH` is outside this change. To verify, a clean build is enough, plus a quick check that a registered plugin still receives `ComBox_Change` and `Bill_StockChange_Last`.